Sale costs are not being handled correctly against the supplier they are charged to. When a sale order has a cost, for example a 12-yuan freight charge from a courier, that cost does not show up in the supplier's sale-cost total. Worse, if the cost has been partly paid and someone then edits it, the amount already paid and its part-paid status are lost. We want every sale cost counted in its supplier's sale-cost and paid-sale-cost totals. Editing a cost should update those totals and keep what has already been paid, so payables stay right.

Sale costs are saved as rows in PurchaseCost with BillType set to the SaleCost name, and their payments go through PayPurchaseOrder with detail rows of the same type. In the BillTypes enum, several names already share one value. PurchaseCost and paymentCost are both 10. SaleCost, PayCost and SaleOtherExpenses are all 12. PurchaseCostRed stands alone at 11 and is labelled as red-ink purchase cost. As I read it, when a cost row is not a purchase cost, PurchaseCostBLL tags it with PurchaseCostRed. A sale cost therefore probably ends up at 11, while everything that totals or settles sale costs looks for 12. That would explain both symptoms. The provider's SaleCostMoneyAmount never picks up the cost. On Update, the recomputation of HavePayMoney and PaymentProcess probably matches no payments, so the paid amount falls back to zero. I still need to confirm this path inside PurchaseCostBLL.

The smallest consistent fix is to set PurchaseCostRed to 12 as well. It then becomes another name in the same sale-cost family as SaleCost and PayCost. I'll also rewrite its comment so it says plainly that this is the value PurchaseCostBLL uses for a cost that isn't a purchase cost. The other route would be to find every branch in PurchaseCostBLL that picks PurchaseCostRed and swap it for SaleCost. That touches more code. It also leaves a separate 11 in place that nothing else in the sale-cost paths handles, and the same mistake could come back with the next branch someone writes. Aliasing the value follows the pattern the enum already uses for its other families.

Aliasing has a risk I need to check. Where bill types are stored or compared as strings, ToString on a value that has several names does not reliably return one particular name. I have to look at how PurchaseCostBLL and the provider totals compare BillType: by name, by numeric value, or through Enum.Parse. If anything matches the literal text "PurchaseCostRed", or if any existing data stores the number 11, that still needs a look. Any genuine red-ink purchase-cost handling that relied on 11 being separate also needs reviewing.

Nothing else should need code changes if the diagnosis holds. I'll search for every use of PurchaseCostRed to make sure none of them means "purchase cost reversal" in a way that would now count wrongly as a sale cost.

The test must build its data the way the screens do. I'll use a helper that inserts a PurchaseCost row as SaleCostModify saves it, with BillType SaleCost, PaymentProcess 0, and tied to a sale order. A second helper inserts a payment as the quick-pay or PayCostModify path does. It writes a PayPurchaseOrder header plus a detail row whose SourceBillID is the cost, runs both through bll.Inser, and then calls ProvidersBLL.UpdatePayCostMoneyAmount with BillTypes.SaleCost. For the supplier, I'll insert a new provider with FNo "P-S21" and use its max ID. For the order, I'll use the existing NewSaleOrder and NewMember helpers.

The test should fix these outcomes. After a 12 cost and a 5 payment, the provider's SaleCostMoneyAmount is 12 and PaySaleCostMoneyAmount is 5. After PurchaseCostBLL.Update changes the amount to 15 and edits the remark, the cost row must still show HavePayMoney 5 and PaymentProcess 1, and the provider's sale-cost total must rise to 15. That one scenario covers the supplier total, the paid total, and keeping the payment through an edit.